Calls into the AQWA add-in's commands, such as starting the save directory, setup, editor, backup or parameter commands, go through the bare command class names. These should go through dedicated invoker entry points instead, so that the call sites are consistent and the unused usings left behind are cleaned up.

In this file, after StartAndConnectToAQWA, the code calls SetSaveDirectory.InvokeAndWait(context, drModel.Container) so a connected client receives the save directory, project name and model name. The same bare-class pattern appears elsewhere in the add-in for NewSetup, SmartEditorStart, BackupAQWAProject, SetModelCoordinate, EditSetup, HashRequired, CreateParameter and RemoveParameter. I want every such call to go through a matching invoker type, here SetSaveDirectoryInvoker, with the same arguments and in the same place. Keeping it after the connect step matters because the comment relies on a connected client existing. Defining the invoker types belongs in files I am not editing here, and I still need to confirm that each one forwards to the original command unchanged.

This file also carries usings that probably go unused, namely Core.Commands.Queries, ProjectSystem.Queries and Core.Utilities, so I drop them. A build must confirm nothing still depends on them. A test should check that opening the editor still sends the save directory before the process window is brought forward.